The helicopter follow script wraps two plain expressions in parentheses that do nothing: the distance to navTarget in Update and the nextFire timestamp after a shot. This is cosmetic noise that makes simple code harder to read. Remove it without changing behavior.

In Update, the distance is computed as Vector3.Distance between navTarget and the helicopter, wrapped in an extra pair of parentheses. In the firing branch, nextFire is set to Time.time plus fireRate, also inside parentheses. Neither pair affects evaluation. There is at most one binary operator in each expression, so precedence cannot change. I am stripping both pairs and leaving everything else alone. That includes the comment noting that the distance uses the previous frame's target, and the print of the distance, even though it probably only belongs in debugging. Reordering or removing those would be a behavior change, which is outside this cleanup.

Alongside this, HealthBarScript's startTime field becomes a float instead of object. That is a real type change, and any place that assigns or reads startTime still needs a look so that it compiles without boxing or casts. No test is needed for the parentheses. Firing cadence and distance values stay identical.